Several tool-side behaviours misbehave in edit and play. In OpenWorld, with unequal X and Y step sizes, shapes are kept or parked by the wrong axis's step. Reset can leave stage roots behind and orphans shapes placed on points. A newly added world throws while drawing its guides because it has only two guide colours. The cooldown meter fills at fixed-step speed and ignores slow motion. The island meter throws when no player exists yet. Each axis should use its own step, Reset should leave a clean, usable world, and meters should follow game time and tolerate a missing player.

In OpenWorld, Reset destroys children while iterating the transform with foreach. That probably skips every other stage root, so some roots survive. Any shape placed on a point is destroyed with its point rather than being returned to assetsRoot. The guideColor default holds two colours, but OnDrawGizmos reads indices 0 through 7, so a world added with its defaults fails when drawing guides. EraseAllOutShapes builds its keep-bounds by mixing stepX and stepY, which only shows up when stagesStepsX and stagesStepsY differ. The x+ branch also compares the camera against posX, the centre, while CheckStages triggered it on maxX.

My fix is to park shapes through RemoveAllShapes before tearing anything down. The roots are destroyed by index from the last child back, so none is skipped, and lastPosition is reset to the new current stage's centre. The default guideColor array grows to eight entries, one per neighbouring tile. That is simpler than guarding every gizmo index. The bounds in EraseAllOutShapes need each axis to use its own step, and the x+ loop should test maxX. In CDCounter, case 1 adds fixedDeltaTime inside Update. It should add deltaTime so the fill tracks scaled frame time. The island setup dereferences GameManager.PlayerGet without checking it, so it needs a null check before MainIsland.

The tests need to pin each of these down. For the axes, I set stagesStepsY to 600 and Reset, then place Houses0 on a point. With the point at y −250, moving right keeps the shape on the point. With the point at x 200, moving left parks it on assetsRoot. For Reset, after moving right, Reset must leave childCount 0 and Trees0 parented to assetsRoot. For the gizmos, I make a fresh OpenWorld, share camSample, send OnDrawGizmos and expect no host errors.

For the perk meter, I set timeScale to 0.5 and run two seconds, which should fill to 0.2. For the island, I null PlayerGet, toggle the component's enabled state to rerun setup, and restore the player in a finally block so other assertions aren't poisoned.